HTML analysis reports only how many internal and external links a page has, not which ones, so the counts can't be checked or used. The detected language gives a name but not the ranked language codes. Pages given without a scheme, or with non-Latin host names, aren't handled consistently when fetching robots rules and favicons. I want the link lists (each link once) and language codes reported, and these addresses to work.

Today the parser only sets OutgoingUrlsCount, InternalUrlsCount and ExternalUrlsCount from the resolved link collection. A link repeated in the page is counted each time, and the links themselves are lost. I'll keep the actual lists on the result, deduplicated, and derive each count from its list's length. That way the two can't disagree, and a repeated link is counted once. The language detector already builds lang_code ordered by score, with the best guess first. Storing it as LangCode costs nothing. The robots check passes the original url.Url, and the favicon request resolves against url.URL. Both should use URLPuny, with its scheme, as the page request does. The punycode helper's "XN--" check is also inverted: today it returns the input unchanged when the prefix is missing. So a Cyrillic host never gets encoded.

In the HTML analysis test I'll pass the page address without a scheme, "example.com/private/page.html", to exercise that path. I'll assert the exact InternalUrls: both the www and the bare-domain link, in page order. I'll assert the exact single ExternalUrls entry, and that LangCode[0] is "en". The expected CharactersCount moves from 219 to 220. I still need to confirm why before accepting it. A separate test should pin the punycode form of a Cyrillic address.